Several forms in the Outlook connector still carry the designer's default control names, such as label1, label2, label3, groupBox1 and button1. In FormKoppelBestanden this makes it hard to tell which label is the "Zoeken:" prompt, which is the drag-and-drop hint and which explains where files get linked, or that groupBox1 is the "Bijbehorende gegevens" box. The same problem exists in the relation search, error report, link choice and signatures forms. The controls should have descriptive names that say what they are, so the designer code and any future code-behind read clearly. Nothing visible to users should change.

In FormKoppelBestanden, InitializeComponent creates three labels named label1, label2 and label3 and a group box named groupBox1. label1 shows "Zoeken:" next to textBoxSearch inside groupBox1. label2 sits at the top of the form with SteelBlue text, "Sleep de bestanden hier naartoe:". label3 is anchored bottom-left and reads "Bepaal waar de bestanden aan gekoppeld moeten worden:". groupBox1 has the caption "Bijbehorende gegevens" and holds the search label, textBoxSearch, buttonKoppelGerelateerd and toonPrelGerelateerdeItems. The other controls on the form already have meaningful names like groupBoxKoppelingen, panelConfigured and textBoxSearch, so these four are the inconsistent ones.

These are just designer leftovers that were never renamed. The names carry no meaning, so anyone reading the file has to check Text or Location to work out which control is which. I'll name each control after what it shows: labelZoeken, labelSleepBestanden, labelKoppeldoelen and groupBoxBijbehorendeGegevens. That matches the Dutch naming the rest of the form uses.

I could leave the names alone and add comments, or rename only the group box. Comments drift out of date, though, and a partial rename leaves the file half-consistent. A plain field rename is mechanical and changes no behaviour. Each control's Name property has to change with the field so that the designer serialization still matches. The region comments above each control block also need updating, because the designer writes them and people scan for them. Every other use in this file needs the same rename: the field declarations, construction, SuspendLayout/ResumeLayout/PerformLayout on the group box, its Controls.Add calls, the panelConfigured.Controls.Add for the group box, and the form's Controls.Add for the two blue labels. Location, Size, TabIndex, Anchor, Font, ForeColor and Text stay exactly as they are, so the layout is unchanged.

The same cleanup applies to the sibling forms. In FormZoekRelatie, label1 becomes labelZoeken. In FormSendError, label1 becomes labelUitleg. In the link-choice dialog, label1 becomes labelKoppelen. In FormSignatures, button1 becomes buttonAnnuleren and label1 becomes labelHandtekeningen. Two labels now share the name labelZoeken, but they live in separate form classes, so there is no conflict.

The main risk is a reference to an old name that I miss. That could be in the code-behind partial class, an event handler wired elsewhere, or a .resx with localized entries keyed on the old Name. Designer-only private fields are probably not used outside their partial class, but I still need to search each form's code-behind and resource files for label1, label2, label3, groupBox1 and button1 before I'm done. FormSignatures is hand-shaped with using-style short type names, so I'll check that any handler hooked to button1 there follows the rename. If something reads controls by their Name string, for example Controls.Find or a lookup keyed on Name, it would break quietly, so I'll search for that too.

There is no real logic to test. A clean build proves every field reference was renamed. A quick manual or UI smoke check should open each affected form and confirm that the labels, group box caption and buttons appear in the same places with the same text. For FormSignatures, the renamed cancel button should still close the dialog as before. Opening each form in the designer and confirming it loads without errors would catch any mismatch between a Name string and its field.